The order add/edit tests each answer their modal dialogs (add other product, edit order detail, edit flexible product) through a private timer helper that is started before the manager call. The other test classes keep their own slightly different copies of the same idea. The setup reads backwards, because the answer comes before the call. If a dialog never appears, the timer outlives the test and can act on a later one. I want these tests to answer dialogs the same way the other test classes now do, with the answer bound to the call it serves.

In this class, `OnDialog` creates a WinForms `Timer` with a 100 ms interval and starts it before the test calls the manager. On each tick it walks `Application.OpenForms` looking for a form with the given name that is also `Visible`. When it finds one, it stops and disposes the timer and runs the action. `SetText` and `Click` are thin wrappers over `Controls.Find(...)(0)`. The edit-detail test also reaches for a `NumericUpDown` with an inline `CType`, because neither wrapper covers it. The delete/change tests carry their own `WhenDialogOpens` and `Button` helpers. That copy uses `FirstOrDefault` on the name with no visibility check, so the two copies do not even agree on when a dialog counts as open.

The real weakness is that the timer is not tied to the call that raises the dialog. It is started, and the test then hopes the manager opens the right form. If the code under test returns early, fails, or never shows the dialog, nothing stops or disposes the timer. It keeps ticking on the thread's message loop and could fire its action into whatever dialog a later test opens with the same name. The ordering also hides intent: the answer appears first and the call it answers comes after.

The move-order and payment tests already go through a shared `Control(Of T)` lookup. They are being moved from `AnsweringDialog(formName, action, call)` to `Answering(call, Answer(formName, action))`, and the delete/change tests get `Press` for the plain button case. I am not fixing `OnDialog` locally. I am switching this file to that same shape, so the call comes first and the answer is passed along with it. Because `Answering` takes the call as a `Func(Of Boolean)`, it can presumably start and tear down its watcher around that call alone. That is what makes a missing dialog harmless. I still need to check that it really disposes its timer when the call returns or throws, and whether it checks visibility the way `OnDialog` did.

With that, the private `OnDialog`, `SetText` and `Click` can go. Text boxes are set through `Control(Of TextBox)`, buttons are pressed with `Control(Of Button)(...).PerformClick()`, and the VAT spinner uses `Control(Of NumericUpDown)` without a hand-written cast. A typed lookup also fails more clearly if a control name or its type changes in the designer. The old code would just hit a bad cast or an index out of range on an empty `Find` result.

Edge cases to keep in mind: the action clicks OK from inside the dialog's own modal loop, so the manager's call must still return its Boolean and fill `resultText` as before. Two of the tests set more than one field before pressing OK, and the order of those assignments stays as it was. The flexible-product test writes `txtSetAmount` and `txtItem2`, so those names must still resolve through a deep search of the form's controls. `Control(Of T)` presumably does that, since the other classes use it on nested controls.

The assertions stay exactly as they are. `AddOtherProduct` stores `ProductID` 0 with the entered data, `EditOrderDetail` leaves `VATType` at 2, and the flexible edit yields an `Amount` of 2. If those still hold, the new wrapping answers the same dialogs with the same inputs. The other three test classes get the matching conversion as well, so the per-class dialog helpers can be deleted everywhere.